The putaway context DTO declares GeneratedTasks and nextSuggestLocs as plain strings. The putaway code actually passes task detail records and lists of suggested locations. These properties need to carry those collections directly, with proper types, so callers can stop packing them into strings.

In this DTO, GeneratedTasks and nextSuggestLocs are both typed as string. The surrounding code probably treats them as collections. Putaway confirmation elsewhere works on lists of putaway_task_detail, and suggested locations are naturally several location ids. With a string type, every producer would have to serialize into the property and every consumer would have to parse it back out, or the assignments would not compile at all. I am retyping them as List<putaway_task_detail> and List<string>. Other DTOs in the project are getting the same string-to-List treatment, so this is consistent. Keeping the strings and adding helper parse methods would only hide the mismatch.

Every reader and writer of these two properties still needs a look, including any code that checks them for empty with string methods or concatenates into them. Neither property gets an initializer, so callers have to handle null. A test should confirm that generated task details and suggested locations round-trip through the DTO as lists, and that a context with no tasks does not throw.